The setup action that refreshes each object's edit date from its stage history is out of step with the current stage history model and enums. It still refers to the old column names, filters parameter groups by a hierarchy type that no longer identifies stage-supporting groups, and asks for an update model that is no longer the CTE-driven one. Bring it in line so it builds and runs again. For every stage-supporting group, each object's EditDate should be set to its latest stage start date, on Oracle and on the other servers.

The action runs in two steps. First it reads every parameter group that supports stages and has a given hierarchy type, keeping each group's PK and table name. Then, for each group, it builds a CTE over the stage history table. The CTE gives one row per object: the object ID and the maximum history date for that group. An update then copies that date into SystemFields.EditDate. On Oracle the update joins the CTE through a LinkToCteTerm and limits rows to a distinct sub-select of IDs from stage history. On the other servers it matches ID against the CTE's object ID column.

The trouble is that every stage-history member it touches uses the old names: StagesHistory.ObjectID, StagesHistory.Date and StagesHistory.ParameterGroupID. The group filter uses ParameterGroupHierarchyType.Hierarchy, and the update model is UpdateQueryBuilderModels.Recursive. The stage history definition now calls these ObjectId and StartDate. The group link is ReferenceId, because the history row refers to the parameter group by reference. The stage-supporting groups are the Complex hierarchy type, and the CTE-driven update model is UpdateFromCte. I'll move the action onto those names rather than add aliases for the old ones. Aliases would leave two spellings for the same column, and the CTE needs exact names, as the next point shows.

The CTE output column is named with StagesHistory.StartDate.EnumToString(), and the update later reads databaseNaming.GetFieldName(srcAlias, StagesHistory.StartDate). Those two names must match, or the SET clause points at a column the CTE never produced. The same applies to the ObjectId column. The CTE's declared field list, its select, its GROUP BY, the Oracle link term, the Oracle sub-select and the non-Oracle WHERE term all have to use ObjectId together. Mixing spellings would not compile, since the old names no longer exist in the stage history definition. So I'm changing every occurrence in the method at once.

The change from Hierarchy to Complex is more than a spelling change. It decides which tables get touched. If the wrong type were used, the reader would probably return no groups and the action would quietly do nothing. Whether any other code still filters stage-supporting groups by the old value needs a look. The comment about objects without a history row keeping their current value still holds. Those IDs never appear in the CTE, and on Oracle they are also left out of the sub-select, so they are not updated.

The rest of the flow stays as it is: the referenceDictionary fill, the Oracle/non-Oracle split, Distinct on the sub-select, and ExecuteNonQuery(false, IsolationLevel.Unspecified). The related import action now passes the database into ImportContext and uses Setup mode. That work is separate, but it shows the surrounding setup code is being aligned with the same model. I'll keep this method's comments, since they still describe what happens.

A test should set up a stage-supporting group of Complex type with several history rows per object at different StartDate values, plus one object with no history. After the action runs, each object's EditDate should equal its greatest StartDate for that ReferenceId, and the object without history should keep its old EditDate. History rows belonging to a different ReferenceId must not affect the result. Running the same test against Oracle and against one other server would cover both join paths.